When a wide puzzle is printed, the grid does not fill the page's margin area. It comes out narrower than the space between the margins, and its scaled height does not match its width. A wide grid should span the full margin width and keep its proportions.

Right now BmpRectToPageRect treats the available space as the margin width minus marginBounds.X and the margin height minus marginBounds.Y. That subtracts the margin offset from a size that is already the inner margin size, so the printable area shrinks. In the width-limited branch it also adds marginBounds.Y into endingHeight. The else branch does the same with marginBounds.X in endingWidth, so the computed size carries the offset and the aspect ratio drifts. The fix is to use marginBounds.Width and marginBounds.Height directly and to compute the ending size from the ratio alone. The origin stays at the top-left margin corner. I am not adding centering here, because the existing comment says the origin is never centered.

For the print test, I set the crossword to 16 by 8 so it is clearly width-limited. I draw it once to get its real bitmap ratio and derive the expected bottom edge as 100 + 650 × height / width. That formula assumes the margins start at 100 and are 650 wide, which I should confirm against the test's page setup. On each page I check that a pixel near the right margin, at x 740, is not white. I also check that the area just below the computed bottom is white, which pins down that the width is filled and the proportions are kept.